The project no longer builds: the debug-wave and debugging-reference helpers in the multimax hardware view-model extensions still call `ElneRaMath.CalculateWaveForm` with three arguments, but the method now takes an additional numeric argument. They need to compile again, and the debug graphs they produce should look exactly as they did before.

Two places build a debug waveform the same way. One fills a view model's graph from its `Gain`, `Thresh1` and `Polarity`. The other, `CreateDebuggingReferenceData`, builds a fixed reference from `DebugReferenceDelay` and `DebugReferenceRange`. Both generate raw data with `GenerateDebugWave` and then pass it to `CalculateWaveForm` with delay and range. That call now needs a fourth double argument, so both sites fail to compile. Nearby code that was renamed, such as the `WritesCompleteWindow` argument and the `RfidScan` sound, points to an API sweep rather than a bug in this file.

I pass `0d` explicitly at both call sites. I assume zero is the neutral value that reproduces the earlier output, but I still need to confirm that in `CalculateWaveForm`. I could add a three-argument overload in `ElneRaMath` instead, but that hides the new parameter from future callers. These are debugging fixtures, so a literal is enough. A test should check that the debug and reference graphs produce the same points as before for the same inputs, including negative polarity.